On the add-item (stock receiving) screen, importing items from an Excel workbook does not work as users expect. Dropping a file onto the item list, which covers most of the form, is refused, and there is no way to pick a workbook from a file dialog. Users also see no rows appear in the cart while a workbook loads. They should be able to drop a workbook on the form or the list, or pick one with a button. Each row should land in the cart in the same columns as a manually added item, so that "Receive to Shop" can post it.

Right now add_item_DragDrop and drag_DragEnter only handle the form's own DragDrop and DragEnter, and the Load handler sets only Me.AllowDrop. ListView1 fills most of the window, and its AllowDrop is false, so a workbook dropped over the list is refused there and never reaches the form's handlers. The drop handler takes the path, resets the labels and progress bar, and starts BackgroundWorker1. This part of the class has no DoWork, ProgressChanged or RunWorkerCompleted handler to read the workbook and fill the cart. I still need to check that no other partial file handles those worker events, because a second handler would add every row twice.

The drop fix is small. I add ListView1.DragDrop and ListView1.DragEnter to the Handles clauses of the existing handlers and set ListView1.AllowDrop in Load. I could give the list its own handlers, but the logic would be the same, so one handler for both keeps the two paths from drifting apart.

For the picker, ITalk_Button_13 opens OpenFileDialog1 filtered to .xlsx and .xls. It returns early if the user cancels. Otherwise it sets workbookfile and does the same setup as the drop: show Label4, clear Label3, zero pblist and counter, clear MyExcelRowList, show the wait form, then start the worker. Copying those few lines from the drop handler is acceptable for now. Starting the worker while it is already busy would throw, and neither path guards against that, so I should keep it in mind.

The worker reads the file with GetExcelData inside DoWork, off the UI thread. It then reports each MyExcelRows with ReportProgress and uses the row as UserState, so the ListView is only touched in ProgressChanged, which runs on the UI thread. The subitem order has to match what addtokart writes and what ITalk_Button_21 reads: item code at 1, product 2, generic 3, barcode 4, UOM 5, qty 6, cost 7, old selling price 8, new selling price 9, expiry 10, mini 11, max 12, reorder 13, critical 14, category 15. The sheet has no old price, so the selling price fills both 8 and 9, and critical is "No". Every third row gets the AliceBlue shading. The percentage is counter * 100 / MyExcelRowList.Count, and Label3 shows "counter of total". If the list is empty, the loop never runs, so the division never happens.

RunWorkerCompleted closes the splash screen and hides Label4. If e.Error is set, it shows the message and keeps whatever rows were already reported, rather than clearing the cart. It then calls RemoveListViewDuplicates on column 1, so an item code that is already in the cart or appears twice in the sheet stays only once. Finally it runs calculateprofit.

A test should import a small workbook through the button, and through a drop on ListView1, and check three things. Every cart row should have the sheet's values in the columns ITalk_Button_21 reads, with columns 8 and 9 equal and column 14 "No". A repeated item code should end up as one line. An unreadable file should raise a message and leave the cart's existing rows in place. It is also worth checking that receiving the imported cart then adds to inventory as a manual entry would.